The runtime manager classes (the run analytics tracker, the scene manager, the achievements helper and the other shared managers) are being renamed from the DALROVO prefix to a POB prefix across the project. This boss-room script still refers to the old names, so the build breaks once the renamed types land. The script should use the new names and keep exactly its current behaviour. That covers analytics for boss encounter begin, phase and end, the weekly tower spawn point, and the one-HP battle achievement. The namespace stays DALROVO.

This boss-room component calls several static managers by their old prefixed names. OnDisable ends the boss encounter as "left". The weekly tower spawn path reads the current room's transform from the scene manager and falls back to null when there is no room. The boss subscription begins an encounter with the boss id and count. HandlePhaseChange records every phase before its one-time scenery swap. HandleBattleFinish ends the encounter as "killed" and, when the player is at one health or less, triggers ACH_1HPBATTLE_0. All of these go through DALROVORunAnalyticsTracker, DALROVOSceneManager and DALROVOAchievements. Those types are being renamed to the POB prefix project-wide, as the extraction, activity-world and auto-pilot code shows, so the old references stop resolving.

The fix is a straight rename of call sites: POBRunAnalyticsTracker, POBSceneManager and POBAchievements. Arguments and call order stay the same. I'm not adding type aliases or forwarding shims under the old names. The rest of the project is moving to the new names outright, and keeping both would leave two spellings for the same manager. The DALROVO namespace itself is not part of this rename. The other files keep it, for example DALROVO.Item.POBPickup and DALROVO.Extraction, so I leave the namespace declaration alone.

The ordering is what I must be careful to keep. EndBossEncounter("killed") runs before base.HandleBattleFinish. After a kill, the later OnDisable call to EndBossEncounter("left") is expected to do nothing because the encounter has already ended. Whether it really does nothing depends on the tracker's own logic, which this rename doesn't touch, so I just keep the calls in the same places. RecordBossPhase still receives bossEntity?.CurrentPhase ?? 0, and the null-room check on the spawn point stays as it is.

I still need to search for any remaining DALROVO-prefixed manager references, in this file and elsewhere, including serialized references or reflection strings that a compile won't catch. A test should pin down the analytics sequence: begin on subscribe, a phase record on each phase change, "killed" on finish, and only "left" when the room is disabled without a kill. It should also cover the one-HP achievement trigger and the null spawn point when there is no current room.